The PC logging test builds the logging menu and drives the configuration dialog and the start/stop items from the test's own thread. No message loop is running there, and the UI dispatchers that MainForm sets up are not bound to any thread. Controls are therefore created and clicked off the UI thread, and replies from the unit may not reach the UI while the test waits. The test should drive the UI the way the running program does, on a real UI thread with its dispatchers set up, and wait for the log on its own thread.

Today the logging test creates a LoggingMenu on the test thread, clicks the configure item, finds the last open LoggingConfigForm, checks the RPM(1) and MAP(6) channels, sets folderPath, and presses OK through the UserInput helpers. It then clicks start, blocks on a CountdownEvent of five MessageFrameReceived signals with a 5000 ms wait, and clicks start again to stop. Everything touches controls from a thread that has no message loop and no dispatcher bound to it. The other UI tests are moving to a shared Ui helper: an STA thread running Application.Run, with TaskDispatcherRegistry initialised on its WindowsFormsSynchronizationContext. This test should use the same helper.

I create the menu inside Ui.Get and keep the list of MenuItems on the test side. The whole configure sequence goes inside a single Ui.Do, so the dialog opened by PerformClick is found, filled and confirmed on the UI thread. Ui.Find locates the CheckedListBox, the folderPath TextBox and the OK Button. Start and stop each become Ui.Do(start.PerformClick). The wait for reports stays on the test thread, outside Ui.Do, so the UI thread stays free to pump while frames arrive.

One thing still needs a look: whether the config dialog is modal. The layout test uses Ui.Post with Ui.Answer for a modal dialog. If PerformClick here blocked on ShowDialog, Do would hang. The existing code reads the form from Application.OpenForms straight after the click, which suggests it is not modal. The test should still confirm that the single log file in the folder holds the RPM and MAP columns after the stop click.